Property keys are named inconsistently across the codebase, with prefixes like DRARINIX_, ESPROPERTY_ and PROPERTY_ on some and none on others. The point-cloud loader still writes the file size and path under the old keys. It should use the same unified keys as everything else, so other code and UI can find these values.

The PROPERTY enumeration is being tidied into one prefix-free naming scheme. Elsewhere, visibility now uses VISIBILITY, colour uses COLOR, and the location lookup that triggers CreateLocationNode compares against LOCATION. When the point-cloud document builds its top node, it records the file name, then the file size in bytes as text under FILESIZE, then the full input path under FILEPATH. If the old members go away, this code stops compiling. And if it keyed the path differently from what the tree code checks, the path would probably never match the LOCATION key, so no location node would be created for point-cloud files.

So I switch the size to SIZE and the path to LOCATION. The values, units and string value type stay the same, and NAME is untouched. A one-to-one rename is simpler than keeping aliases, which would let the two schemes drift apart. I still need to check that every reader of these two values uses the new keys. A test should load a point cloud and assert that SIZE holds the byte count and LOCATION holds the input path.